When a server request fails, the caller should be able to retry it with ReSendData and have the queue recover. The failed request should go first, then any requests queued behind it, in their original order, each sent once. Right now this recovery path is not pinned down. A failed request must not block or reorder later traffic.

The current test makes the "again" request fail with code 8 and checks that a send is still pending. It then calls SendImmediately, sees the same failure a second time, and asserts that no replies ever arrive. That covers repeated failure only. It says nothing about what happens once the cause is fixed, or about requests queued behind the failing one. I want the scenario to match real use. A second request, "behind", is queued while "again" is failing. The caller clears the error cause by removing "code" from the same Hashtable and calls ReSendData, which should return true. The retry probably has to read the caller's current data, not a stale copy.

The test should then wait for two replies and let the loop run about 0.3 seconds more, so a duplicate send would show up. The replies' "user" fields must be exactly "again" then "behind". The closing checks stay the same: after ClearSendInfo, HaveSend is false and ReSendData returns false. The old empty-replies assertion no longer holds and must go. Whether the send logic itself needs to change to preserve this order still needs a look.